The media factory test asserts too much: it checks image dimensions, PDF detection and video typing on files that mostly do not exist, and accepts any exception for an unsupported file. It should pin one contract: an unconvertible file is refused with an ArgumentException.

Today MediaFactoryGoesByExtension writes a real GIF into a scratch folder and checks Columns and Rows on the resulting ImageMedia. It then asks the factory for "x.PDF" and "x.m4v", which are never created, and expects a PDF type and a VideoMedia back. So it relies on the factory deciding by file name alone and not touching the disk. It also lets ThrowsAny<Exception> pass for "x.txt", which would accept a file-not-found or null error as readily as a real refusal. If the factory comes to open or probe files, those phantom-file asserts break for reasons unrelated to the behaviour under test, and the loose throw check hides the difference.

I will reduce the test to the refusal case and use Assert.Throws<ArgumentException>, which requires that exact type and not a subclass. I still need to confirm that CreateFromFile throws exactly ArgumentException for an unknown extension. A bare "x.txt" with no scratch folder is enough, because the refusal should come before any file access. Afterwards, MakeImage, TestSetup.Scratch and the ImageFormat import may be unused in this file, so they need a look.